In the trench editor form (Редактор_траншеи), several input fields no longer react to the user. TextBox1T and TextBox2T accept letters and any other character. Typing a value in TextBox1T no longer turns a dot into a comma, does not update the remainder row in DataGridView1T, does not recalculate the area and does not save to BazaT. The per-field input filtering and this follow-up behaviour need to work again so that bad characters are kept out and entered values are actually used.

The procedures TextBox1T_KeyPress, TextBox1T_TextChanged and TextBox2T_KeyPress still contain the right logic. The KeyPress routines allow only digits, comma, dot and Backspace and set e.Handled for any other key. The TextChanged routine swaps a dot for a comma, keeps the DataGridView1T row in step with ComboBox8T, and saves to BazaT. None of this runs, because no Handles clause ties these subs to the controls. They are ordinary private methods that nothing calls. Since the controls are probably declared WithEvents, the simplest and most local fix is to add Handles TextBox1T.KeyPress, Handles TextBox1T.TextChanged and Handles TextBox2T.KeyPress. AddHandler calls in Load or the constructor would split the wiring away from the handlers and could attach a handler twice if that code also runs elsewhere. The other partial files have the same problem: TextBox1 through TextBox7, TextBox11 and TextBox12, and the EditingControlShowing handlers for DataGridView3G and DataGridView100. Those need the same treatment.

I still need to check that TextBox1T and TextBox2T are declared WithEvents, or the Handles clause won't compile. I also need to check that no designer code already calls AddHandler for these subs, because that would make them fire twice. A test should confirm three things: typing a letter into TextBox1T or TextBox2T is rejected, while Backspace still works; typing "1.5" into TextBox1T shows "1,5"; and the DataGridView1T row updates after that input.